Every time the drawing area's grid background is redrawn, GDI objects leak. Each ruler line gets its own pen that is never freed, the gray, dashed and orange pens and the background brush are never released, and the previous grid image stays alive after it is replaced. Repeated redraws, such as changing page settings, steadily use up handles. Redrawing should leave resource usage flat.

The grid routine builds a bitmap, draws ruler lines in a loop and assigns the bitmap to DrawShowBox.BackgroundImage. In the loop, `ruler` is set to a new LightSkyBlue Pen when `i % 5 == 0`. When `i % 10 == 0` it is overwritten with a new LightPink Pen, which orphans the blue one. No pen is ever disposed. After the loop the routine disposes only `graGrid`, so grayPen, grayDash, orgPen and bkBrush are left for the finalizer. The bitmap that was the previous background is also just dropped. Every redraw therefore leaks several handles plus a full bitmap.

I'll dispose the blue pen before replacing it with the pink one, and dispose `ruler` right after each DrawLine. That only works if the else branch also gives each iteration a fresh pen. If it hands back a shared pen, it would be disposed on the first pass, so that branch still needs a look. I'll release the four long-lived drawing objects after `graGrid`. For the background, I'll capture the old image, assign the new one first so the control never points at a disposed bitmap, and then dispose the old one with a null check for the first call. This relies on nothing else holding that bitmap, which I should confirm. A test should redraw many times and check that GDI handle counts stay stable, that no ObjectDisposedException appears, and that the replaced image is disposed.